Dragging a folder in the folder tree onto a later sibling that has no child folders does not work. The drop should succeed, the dragged folder should become the only child of its sibling in both the tree and the database, and it should keep its own name even when the name box holds an edit that has not been applied. The existing drag-and-drop test should cover this case so it stays fixed.

When a TreeNode is dropped, the handler clones sourceNode and inserts the clone into node.Nodes at node.Index, or at node.Index + 1 when the source sits before the target. That index is the target's position among its siblings, but it is used as a position within the target's own children. Dropping folder A (index 0) onto its later sibling B (index 1), which has no children, asks for position 2 in an empty collection. That is probably an out-of-range insert, so the move fails. The current test only drops B onto A. There the insert goes to A's children at node.Index, which is 0, and that is valid in an empty collection, so the test never reaches the bad path. I'll cap both insert positions at node.Nodes.Count with Math.Min. That keeps the existing ordering rule wherever it fits and avoids rewriting the drop logic.

In the test I'll do the project drop first, moving the root's selected list item onto nodeB and checking its FolderId becomes b, while A and B are still plain siblings. Then I'll select nodeB, type an unapplied name, set sourceNode to nodeA and drop it on nodeB. The test should check that A's ParentFolderId is b, that its name stays "A" rather than the unapplied text, and that nodeB's tree children are exactly one node titled "A".